Code working with rectangles can ask Calcul whether two of them intersect. It can also get the size of their common area back as out values. Callers that already hold the overlap values in variables want to ask a rectangle directly, passing another rectangle and a precision, and get both the answer and the overlap size.

Calcul already has an Intersect2D that takes both rectangles' centers and extents, returns the overlap through ref parameters, and takes overlap allowances. The extension of that name on Rectangular uses out parameters. I cannot add an extension overload that differs only by ref versus out, because C# rejects that. So I am putting an instance method on Rectangular with ref parameters. An instance method wins over an extension method during member lookup. That is why the doc comment has to say why it lives on the class.

The method forwards centerX, centerY, lx and ly of both rectangles to Calcul.Intersect2D. Because it uses lx and ly, orientation is already folded into the extents along X and Y. It passes zero for the six trailing arguments, probably the top, bottom and sides allowances of each rectangle, so no allowance applies. Tests should pin down these cases:
- clear overlaps, with the exact overlapX and overlapY values;
- touching edges, and overlaps within the precision, which return false;
- a rectangle contained in another;
- what the ref values hold when the result is false.